The session-context wrapper in REPCORE no longer builds against the current infrastructure and workflow-lock interop. It still uses the old copy and owner flag names, the old lock-response name and an old logging package ID, and it treats the context's ID as a number although the context now stores it as text. The wrapper must compile again and behave as before. Wrapped update-tag and linked-study messages are still taken over without copying and freed by their wrapper. A locked context still takes the holder's changed tags. The ID is still an int to callers, and a context the workflow engine has not numbered yet reads as -1.

The wrapper builds several things from what the native session context returns. It wraps the update-tags message and its condition, both from the update-tags path and from GetImageContext, in IOD_MsgWrapper with CopyFlag.AcquireMemory. It builds IOD_MsgWrapperList from LinkedStudies with CopyFlag.AcquireMemory and OwnerFlag.Owner. It logs CreateContextFromLinkedStudy failures under RepositoryGlobals.PKG_ID. When the lock call answers ALREADY_LOCKED and updatedTags is non-zero, it calls UpdateForce. GetId and SetId pass m_sessionContext.ID straight through as an int. None of these names or types match the interop layer any more, so this file fails to compile.

The single AcquireMemory flag is now two independent settings, a copy mode and an owner mode. The comment above the first return says the wrappers take over the returned memory and the caller owns both messages. So the faithful mapping is CopyFlag.DONT_COPY together with OwnerFlag.OWNER, and I use the same pair for the linked-study lists. CopyFlag.COPY is tempting because other code in the project uses it, but it would allocate a second message while nobody frees the original. That changes ownership semantics and leaks native memory. The lock response becomes WL_RESPONSE_LOCKED under the same condition. The log call moves to PkgID.REP, matching the other REPCORE files that are switching from PkgID.REPCORE and PkgID.LIB_RESOURCE_ID_U to that ID.

The ID is the one place with a real behaviour choice. Callers and the workflow engine want an int, but the context keeps the ID as text. I parse it with int.TryParse and return -1 when parsing fails, because a context that has not been numbered yet must read as -1 so the engine assigns the next number. A null or empty string also fails to parse, so it falls to -1, which is what I want. Throwing instead would break every caller that reads the ID of a fresh context. SetId writes id.ToString(). For the non-negative numbers the engine assigns, that round-trips cleanly through the parse.

Beyond this file, the rename of the logging package ID and the flag names runs through other REPCORE files. The new Infra IOD_MsgWrapperList returns an empty list when the pointer is zero or not one it issued, so an empty LinkedStudies should give a count of 0 rather than fail. It still needs a look whether anything else reads m_sessionContext.ID directly and assumes it is numeric. The wrapper constructors taking a raw pointer plus both flags also need checking against the final IOD_MsgWrapper signatures.

A test should pin several things. GetId returns 42 for an ID of "42" and -1 for null, empty and non-numeric text. SetId followed by GetId returns the same value. With the locked response and a non-zero updatedTags, UpdateForce is called, and with a zero pointer it is not. The update-tags wrappers hold the very pointers the context returned rather than copies. The linked-study count matches the number of messages in the native list.